The spectrum view decides between the plain FFT curve and the octave-band display by checking the scale against a value from a separate enum. The octave object and the trace-recording code use a different notion of "no octave" for the same setting, so the modes can disagree. All of them should use one scale setting, so the live spectrum, reference traces and cursor readout always draw in the same mode.

In this display code, five places branch on `octave._scale == OctaveScale.NONE` to take the plain FFT path. Those are the live data preparation (`InitKeyFreqPoint`, `GenKeySpectrumPoints`), the reference trace preparation, `DrawSpectrumMap`, `DrawSpectrumTraceMap` and `DrawSpectrumMapCursorData`. The octave setter compares `_scale` against `SpectrumScale` values, so the field is probably typed as that. It calls `OctaveFactory.CreateOctave` only when the scale is not the no-octave value, and that value becomes `SpectrumScale.Log`. Trace recording also moves its check from `SPScale.FFT` to `SpectrumScale.Log`. If the display kept testing an `OctaveScale` member, it would compare across types and not compile.

I am replacing each check with `SpectrumScale.Log` rather than adding a mapping from the old enum. A mapping would keep two sources of truth for the same choice. Other uses of `OctaveScale` and `SPScale` in the project still need a look. When switching to Log, the setter leaves the previous `_entity` in place. The FFT branches probably never read it, but I should confirm. A test should check that selecting Log makes live, reference-trace and cursor drawing all use the FFT path, with no new octave entity created. It should also check that every other scale uses the octave path.